When the text editor builds its set of claimed keys, it walks every integer between the first and last key values. SDL key codes are spread far apart, so most of those values are not real keys. Build the set from the defined keys only, so the walk stays short and every entry is a real key.

Today the constructor fills m_keyMap by counting up with ++key from Key.FIRST to just below Key.LAST and testing each value. The keys it tests for are KP_0 and above, RETURN, SPACE, TAB, BACKSPACE, DELETE and RETURN_NUM. Because the Key values are SDL codes with large gaps between them, this touches a huge number of integers that are not named keys. Any unnamed value at or above KP_0 also passes the first test, so it probably lands in the set. I will iterate System.Enum.GetValues<Key>() instead. That walks only the named members and keeps the same membership test. Raising FIRST or lowering LAST would not fix the gaps.

One edge case: GetValues also returns FIRST and LAST if they are members. LAST may pass the KP_0 test and be added, which is probably harmless, but it is worth a look. Aliases that share a value just add the same entry twice, and the HashSet absorbs that. A test should check that m_keyMap holds exactly the named qualifying keys, with RETURN and KP_0 included and nothing that is not a named member.